When a reason is missing while changing indications on the NAWI control instrument pre-test, or while restarting that test, the error returned is a generic "reason required" one. It should be the indication-change reason error instead. Indications should also be set from the test load's rounded value, not its raw value.

Two paths in NAWIControlInstrumentPreTest check that `reason` is not null or empty before acting: the bulk indication update and the restart that raises `NAWITestRestartedEvent`. Both currently fall back to `GeneralErrors.ReasonRequired()`. That error does not say that the reason belongs to an indication change, so I am switching both checks to `GeneralErrors.IndicationChangeReason`. It is used as a property, not called as a factory. The restart path is not strictly an indication edit. Still, it needs a reason for the same kind of audit trail, so one error for both seems right. The `AuditReason.Validate` check stays where it is.

The update path copies the first indication's value into every indication through `SetValue`, and right now it passes `x.Value.Value`. The execution entity is also moving to pass `testLoad.RoundedValue`, so I use `RoundedValue` here too. That way the stored values match the rounding the rest of the domain applies. Tests should check the new error for a null and for an empty reason on both paths. They should also check that indications receive the rounded value, and that `RecalculateResults` still runs afterwards.